Two problems show up on the engine-controller pipe and the service pipes. First, adding an engine controller sends only the first 16 bytes of the 32-byte request struct and reads an 8-byte reply. Consecutive engine requests can then get out of step, so the next call reads leftovers of the previous reply. Second, if a communicator was created while no service was running, it never recovers. Every request returns "no reply" even after the service comes up. Requests should send and read whole structures, and they should reach a service that appears later.

Right now AddEngineController sets Header.Size to sizeof(uint) * 2 + sizeof(ulong), which is 16, and asks EngineControllerSendPipeRequst for an 8-byte response. The struct is 32 bytes. The service probably answers with a full REWASD_ADD_ENGINE_CONTROLLER_RESPONSE. On a pipe that is not in message mode, a short read leaves the rest of that reply in the pipe, and the next request reads it as its own reply. I'll take both sizes from ServiceStructSizes: REWASD_ADD_ENGINE_CONTROLLER_REQUEST_SIZE for the header and REWASD_ADD_ENGINE_CONTROLLER_RESPONSE_SIZE for the read. That way the sizes stay with the size table and aren't hand-summed again. I'll also fix the struct's doc comment, which still says the client sends only the first 16 bytes.

The second problem is SendPipeRequst. It returns null whenever pipeClient.IsConnected() is false, so a client that failed its first Connect stays dead. The fix goes into the pipe client. Connect traces the failure and leaves the client unconnected instead of rethrowing. Transact connects first when the client isn't connected, and throws if that fails. SendPipeRequst then only needs to check pipeClient != null, and its existing catch still turns a failure into null. The same check has to change in the other service class's SendPipeRequst. The Init comment also needs to say that waiting callers can reach an unconnected client when no service accepted it. Tests that expected a TimeoutException from ReinitService will need to be replaced.

Tests should cover these cases. Two AddEngineController calls in a row both return status 0, and SetEngineControllerState reports ERROR_FILE_NOT_FOUND for an unknown id, which shows each reply is read whole. A lite client created while no service serves the pipe gets answers once one does. Communicator finalizers close the shared pipe, so instances used in tests must be kept reachable until the tests end.